In CellManager's scene-switching code, the variable that holds the randomly chosen next scene is named `m`. That says nothing about what it holds, so the selection logic is hard to follow: the repeat check, the dragon-driven substitution and the final switch all read it. It should have a descriptive name, and behaviour must not change.

When the current scene is FOREST, the code builds `len` from Range(0, 3) plus `lastSceneType`. It then loops, drawing `(Range(0, 11) + len) % 3` until the result differs from `lastSceneType`. If either dragon is enabled and the result is 0 (lava), it replaces it with Range(1, 3). It stores the result in `lastSceneType` and switches on it to set `currentSceneType`. All of that flows through a single local called `m`, and nothing in that name says it is the target scene index.

I'm only renaming `m` to `nextScene` at its declaration and at every use: the loop body, the while condition, the lava check, the reassignment, the store into `lastSceneType`, and the switch. The surrounding comments already describe the logic, so they can stay as they are. Nothing outside this local scope references it, so no other code needs to change. I'm deliberately not touching the selection behaviour, including the dragon replacement that can match the previous target. Any check here should only confirm that the switch and `lastSceneType` still receive the same value as before.